Two behaviours in the in-game and menu flow are not pinned down by tests. First, the champion level-up popup shows a teaser for the next level's reward, and nothing checks what it says when that next level gives no reward. Second, if a challenge's game detail is missing on the server while its summary is still in the player's list, tapping it can leave the spinner up or the main page unusable. What is wanted: the failed load gives up cleanly, the player stays on a working main page, and a pull-to-refresh still rebuilds the game list.

The existing level-up test reaches champ level 2. It checks that the ChampLevelUpPopup is open, closes it, and then asserts the new level and the five extra gems. It never looks at the popup's text. The teaser describes the next level's reward, and level 3 gives none, so at this point the ChampMessage text should fall back to "Congratulations!". I want to assert that exact string before the popup is closed, while the popup is still reachable through Popup<ChampLevelUpPopup>. The comment next to it should say why this string is expected, so that a later change to the reward table does not leave a puzzling failure.

The second case is a failure path. AliceChallengesBob gives me a game id, the data folder and Bob's id. I read firebase-database.json, null out the entry under local, UserGameStates, Bob's id, GameDetail, game id, and write the file back. Bob's summary of the game still lists it, so the cell appears on the main page, but opening it cannot find the detail. Editing the stored JSON is more honest than mocking a failure: the app reads the same data it would meet in production. Whether setting a JSON node to null really removes the key in the serialised output still needs checking.

After signing in as Bob, I wait for the cell and tap it with OnTap. Then I wait for main.isGameAlreadyLoading() to go false. I allow a 60 second timeout, because a load that gives up may only do so after a retry or timeout. Once it has given up, the SpinnerPopup must not be active and the active page must still be MainPage.

Being on MainPage is not enough to call the page usable, so I also wait for IsTransitionInFinished. Then I keep a reference to the current cell, pull UIGamesRefreshPull by 250, and wait until that cell object is no longer in the list. That proves the list was rebuilt after the failure. If the loading flag is left stuck, the refresh or the re-entry would probably be blocked, and this test should catch it.